The Catmull-Rom spline segment loop sometimes produces the wrong number of points per segment. Float rounding when stepping the parameter can skip the final point or run past the expected count. Each segment should fill exactly the number of vertices it is meant to.

Right now the inner loop in CCatmullRomSpline advances a float parameter i by t and stops when i passes 1.0. For each i it evaluates the cubic Hermite polynomial from p1, p2 and the tangents m0 and m1, and it also keeps an integer counter j. Because t is a float step, the running sum can land slightly above or below 1.0. That means the loop may run one iteration more or fewer than intended. The count of points written per segment then drifts, which can leave a slot unfilled or write past the vertexNum points a segment is supposed to produce.

I'll keep i as the evaluation parameter but end the loop on the integer counter, stopping when j reaches vertexNum. That makes the iteration count exact and independent of rounding. I could instead compute i as j times t, but then I would still need to check that the last sample reaches the endpoint. I need to confirm that j is incremented once per iteration in the loop body and that t relates to vertexNum the way I assume. If the final i ends a bit short of 1.0, the last point may not sit exactly on p2. A test should check that each segment yields exactly vertexNum points, and that the first point equals p1.